Three face customisation bugs in the avatar head code need fixing. On the A (non-B) variant, the lip colour comes from the blusher texture instead of the A lip colour. Reading back one eye-related slider value, the case just before eye spacing, returns the wrong bone's scale, so the UI shows values that don't match what was applied. Setting lip height swaps the x and z scale between upper and lower lip. Edits should round-trip and look correct.

In the material setup, SetLipstick receives HeadShaderMatData.BlusherA when isB is false, and a comment admits the lip colour then comes from that texture's first pixel. Every neighbouring call that branches on isB pairs its A and B fields consistently, so the A branch should plainly use LipColorA. That also makes the comment obsolete, so I'm dropping it.

In the getter switch, the case just above AvatarPart.EyeSpacing finds bone7 and returns bone7.localScale.y. The value it reports is probably meant to be the scale of the child named preString + RightEyeUpBone, which is most likely what the matching setter writes. I still need to confirm that in the setter. Returning the parent's scale means the read-back never reflects the edit. I'll look up that child under bone7 with Find and return its localScale.y. If it's missing, I'll return initValue, the same fallback the function uses when bone7 itself can't be found, rather than falling back to the parent.

In the lip setter, oldPos holds bone2.localScale and oldScale holds bone.localScale. The new vectors cross them over, so each call exchanges the two lips' x and z. Repeated calls flip them back and forth. Only y should follow value, so each bone keeps its own x and z, and I'm rewriting the comment to say so.

Tests should check three things: the A variant gets LipColorA, setting then getting that eye value round-trips through the child bone, and applying the lip height twice leaves both lips' x and z unchanged.